The drift block code is harder to read than it needs to be. Its list of drift states ("powder", "wet", "crust") is rebuilt inside the lookup-table setup rather than kept in one shared place with the rest of the class. In the server tick, the flag meaning "this block sits on another drift, so it is the cap of a full drift" is called "buried", which suggests the opposite. I want a tidy-up with clearer naming and a single source for the state list. Drift growth, capping, melting and block lookup must behave exactly as before.

The table setup declares a local `states` array of "powder", "wet" and "crust". It sizes the `result` table from it and builds names of the form `drift-{state}-{h}` for heights 1 to 8. The vanilla snow-layer loop fetches each block into a temporary `b` and then stores it in `vanilla[h]`. In the tick logic, a boolean `buried` is true when the block below is a `BlockDrift`. The comment above it already says this means the block is the cap on top of a full drift. That flag feeds the eighths count, the `second` check, the row that `SlopeAllows` measures from, the guard before placing a cap above, and the `Melted` call.

The main issue is the name. "Buried" reads as "something is on top of me", but the check looks downward. Every use treats the block as the upper half of a two-block drift. It adds 8 to the eighths, forces growth into the second block, measures slope from `pos.Y - 1`, and refuses to place another cap. Renaming it to `isCap` makes each condition say what it means, and the comment then agrees with the variable. The inline `states` array is the other issue. The state names belong to the class, not to one setup method, so I switch the setup to the class-level `States` array. If that member does not already exist with the same three names, it needs to be declared in this file.

I am keeping this purely mechanical. I considered going further, for example turning the cap flag into a helper method or restructuring the two-block height model. That would be a behaviour-bearing change mixed into a rename, which is harder to review. Dropping the temporary `b` is the same kind of small cleanup. The assignment to `vanilla[h]` and the loop bounds of 1 to 7 stay the same.

The sharp edge is the order of `States`. The first index of `result` is the state position, so any code that indexes the table by state depends on "powder", "wet", "crust" staying in that order. I will check that `States` has exactly that order and length, or every lookup quietly returns the wrong variant. The rename must reach every use of the old flag in the tick method, including the melt branch further down. Any stray reference would fail to compile rather than misbehave, which is reassuring. The table is still assigned last, so the guard at the top keeps its meaning.

A test should pin down that the table maps each state and height 1 to 8 to the same asset as before, and that `vanilla` holds snowlayer 1 to 7. For ticks, three cases are worth fixing: a drift over another drift grows only in very heavy snow and never places a second cap, a full lower block places a cap only into air, and melting a cap still passes the cap flag to `Melted`.